The Intermediate State Selected Altitude item does not round-trip. Encoding writes the high altitude byte twice, so the low byte is lost. Decoding narrows the scaled value through a 16-bit short, which can wrap large altitudes. Encode and decode should agree for the full altitude range.

When decoding, the code reads the altitude with Tools.ProcessOctet using ALTITUDE_RES and the 0x1F mask, read as signed. It then casts the result to short before int. The value is already scaled by 25, so anything beyond a 16-bit range wraps silently. Dropping the short cast keeps the scaled value intact. I'm not changing the mask or the signed flag. When encoding, SetObject ORs altitudeA[0] into aux1 alongside SAS and source, which is right. But the second octet is also altitudeA[0], so the low byte never gets written. It should be altitudeA[1].

I am not touching how altitudeA is built. I should still check that it really is a two-byte, big-endian array, so that index 1 is the low byte. A test should encode values and decode them back: a low-byte-only value, a negative altitude, and one whose scaled value exceeds the short range. It should confirm SAS and source survive too.